Room books and quantity take-offs cannot tell which room each face of a wall belongs to, or how much finish area that face carries. Users want each wall face tied to the room in front of it. That face's area should come either from the wall's height or the story's height, with or without the openings on it. This is needed so wall finishes can be listed per room.

At present a wall segment only carries its geometry and a material ID. It knows nothing about the room it faces or how tall it is, and it has no data about openings. So any area we derive is just length with no height. I am giving the segment a room reference, which is marked NonSerialized so the room graph doesn't go into the wall's serialized data. It also gets the wall height, the story height and the area of the openings lying on it. These are filled in by a new BaseWall.GetRoomSegments, which is why BaseWall becomes partial. I am storing these numbers on the segment, not recomputing them in GetArea, so GetArea stays cheap. The geometry lookup (probing for the room, overlapping openings along the axis) happens once per call to GetRoomSegments.

GetArea uses the length times either the wall height or the story height. It subtracts the opening area unless withOpenings is set, and clamps the result at zero. Openings can overlap a segment, and a short story can be lower than the openings, so the result could otherwise go negative. A segment that has never been through SetFace gives zero. Tests should pin down several things: both height choices, subtracting openings versus keeping them, the clamp at zero, and a room reference staying null where no room lies in front.